The installer's custom actions reach the registry through a long list of flat, hive-prefixed static calls such as LocalMachineSetValue and LocalMachineAddSubkey. Messages go through a catch-all Utils class, and logging uses the terse Logger.d and Logger.e. This makes call sites noisy and the helpers hard to extend, for example to other hives. The project-wide cleanup should group registry access by hive, give the shared helper class a clearer name and use descriptive logging names. The Dokan2 driver and network-provider registration must behave exactly as it does today.

This action registers the Dokan2 file system driver. It first removes the legacy "Galsatec1" entry from ProviderOrder under both NetworkProvider\Order and NetworkProvider\HWOrder, and removes "Dokan1" from HWOrder. It then appends "Dokan2" to the Order list and creates the Services\Dokan2 key. Under that key it writes Type, Start, ErrorControl, Tag, ImagePath, DisplayName, Group and Description. Last, it creates the NetworkProvider subkey and fills in Name, DeviceName and ProviderPath. Every call goes through a static method whose name repeats the hive, such as WindowsRegistry.LocalMachineSetValue or LocalMachineRemoveString. Any failure is caught, reported through Utils.MessageBox, and returns -1.

The need is structural, not a bug here. The hive is baked into each method name, so the helper surface grows with every hive and operation pair. The rest of the project is moving to a hive-scoped accessor on WindowsRegistry, with the operations as members: AddSubkey, SetValue, RemoveString, AppendString and ReadString. In the same sweep, Utils becomes Helpers and the logger calls become LogDebug and LogError. This file has to follow, or it won't compile once the old names go away. I'm switching every call here to WindowsRegistry.HKLM and the matching member, and the catch block to Helpers.MessageBox.

I could keep thin forwarding wrappers under the old LocalMachine* names so callers don't have to change. That would leave two ways of doing the same thing, and the point of the cleanup is a single, consistent surface. The change is mechanical across several action classes, so updating every call site at once is cheaper than carrying shims. For the same reason I'm not restructuring this method, for instance by hoisting the repeated "SYSTEM\\CurrentControlSet\\Services\\Dokan2" path into a local. That would be a reasonable tidy-up, but it mixes a behavioural-looking edit into a pure rename.

The ordering has to stay intact. RemoveString calls run before AppendString, so a stale entry never sits beside the new one. The Services\Dokan2 subkey is created before its values are written, and the NetworkProvider subkey is created before Name, DeviceName and ProviderPath, as the existing comment requires. The Type, Start, ErrorControl and Tag values are passed as (int). I'm keeping those casts so SetValue on the new accessor still resolves to the integer overload rather than writing strings. The string values and nativeDriver/nativeLibrary paths pass through unchanged, and so does the -1 return on exception.

Other call sites move in step. The default-settings action switches LocalMachineReadValue to ReadString, its logging to LogDebug and LogError, and its message box to Helpers. The custom-headers action, the MSI caching action and the help action change the same way. The help action's constructor also gains default arguments. One comment in the custom-headers action still says LocalMachineAddSubkey needs the parent to exist. That wording is now stale and probably should be updated to the new member name in a follow-up. Anything else still calling the old names needs a search before the old methods are removed.

A test should pin down that running this action produces the same registry state as before. ProviderOrder under Order should end with "Dokan2" and contain no "Galsatec1". HWOrder should contain neither "Galsatec1" nor "Dokan1". Type, Start, ErrorControl and Tag under Services\Dokan2 should be integer values 2, 1, 1 and 10. The NetworkProvider values should match the device name and library path. A forced failure should return -1 and surface the "Failed to update registry" message.